A headloss table element created through NewElement gets the current list count as its headloss table type. The same table rebuilt from a stored row through NewElementListManagerElement gets 0. So a table's type depends on how many tables existed when it was made and can change on reload. Both paths should give the same, stable table type.

Right now NewElement builds a HeadlossHec22ThirdEditionFlexTableManagerElement with this.Count as the first constructor argument. The element keeps that value as its headloss table type. NewElementListManagerElement builds the same element from a stored FlexTableElementRow and passes 0. The HeadlossTableType property just returns whatever the constructor got, so a freshly created table can report 1, 2 and so on, and then report 0 after it is rebuilt from its row. That makes the type depend on creation order, not on anything about the table. I will make NewElement pass 0, matching the rebuild path. I choose 0 over passing the count in both places because the stored row probably does not carry the count, and the count means nothing for a single table.

Three comments that describe the old split need updating to say both paths pass 0: the one in NewElement, the one in NewElementListManagerElement, and the summary on HeadlossTableType. It is still worth checking whether anything reads HeadlossTableType and relied on values other than 0. A test should create several tables in one list and assert that each reports 0 for HeadlossTableType, both when first created and after being rebuilt from its row.